The per-sheet hooks on this tax form's business class (bind, cell change, validate and button click for sheets 0 to 2) use names that differ from the other form classes and from the index-suffixed pattern the host probably looks for. The host then probably never runs them. Forms may open without their initial lock state, skip sign fixes on edit, or miss sheet-level validation. Every sheet's hooks should follow the shared naming convention so the host finds and runs them, without any change to what each hook does.

Today each per-sheet hook in this class carries "Sheet" plus an index in its name: AutoBindDataSheet0 to 2, CellChangeSheet0 to 2, ValidateSheet0 to 2 and ButtonClickSheet0 to 2. The top-level validate routine calls ValidateSheet0, 1 and 2 directly. Each call is guarded by a null check on ToKhaiInfo.SheetInfos at that index. Then it fills the tab warning levels. The other form classes are inconsistent in a different way. They use AutoBindSheet0 rather than AutoBindDataSheet0, so even the bind prefix differs from class to class.

That points to the cause. The hooks are probably resolved by name through a convention such as a prefix, an underscore and the sheet index, not through direct calls. A name mismatch fails quietly: nothing throws, the hook just does not run. The related form classes are moving to AutoBindData_N, ButtonClick_N and Validate_N. One of them also becomes public, probably so a reflective lookup can reach it. So this class should use the same shape: AutoBindData_N, CellChange_N, Validate_N and ButtonClick_N.

I could make the dispatcher accept several spellings, or add thin wrappers with the new names that forward to the old ones. I prefer neither. A tolerant dispatcher keeps the inconsistency alive for every form and hides future typos. Wrappers double the surface and leave two names for one behaviour. A plain rename keeps one name per hook. Bodies, signatures and modifiers stay as they are, which makes the change easy to review.

There are a few edge cases. The CellChange hooks are static while the others are instance methods. I keep that as it is, but I still need to check that whatever resolves CellChange_N looks for static members. CellChange_1 has an empty body and stays empty. Parameter lists must not change, since a lookup probably matches on them too. ButtonClick keeps the fully qualified FarPoint.Win.Spread.FpSpread in its signature, which is the same type as FpSpread elsewhere in the file. Sheets with no SheetInfos entry must still skip validation through the existing null guards.

Within this file, the internal calls in the validate routine have to use the new names, or the build breaks. Comments in sibling classes that mention ValidateSheet0, ButtonClickSheet0 or ButtonClickSheet2 describe cross-method invariants, such as row 54 being skipped, and should name the new methods. I also need to search the project for string literals or configuration that still hold the old names. The compiler will not catch those. I should also check whether this class is visible enough for the lookup, as was needed for SecuritiesFinancialReportB01.

A test should pin down that, for sheet indexes 0, 1 and 2, the class exposes AutoBindData_N, CellChange_N, Validate_N and ButtonClick_N with the expected parameter types and static or instance kind. It should also check that no method still has the old "Sheet"-suffixed names. A behavioural test would run validation with SheetInfos[1] set to null and confirm only sheets 0 and 2 are validated. Ideally a host-level test would open the form and confirm that the bind hook sets the initial lock state, which shows that the host's name lookup now reaches the hook.